Reading raw bytes from the stream into a caller-supplied buffer leaves that buffer unchanged, so callers receive no data. Likewise, reading four 16-bit values reports only the size of one read, not the bytes consumed. Both should report correctly so parsing stays in step.

The byte-reading method in XReadStream allocates a local array b, reads up to Math.Min(maxsize, GetSpace()) bytes into it from m_current, and then assigns buf = b. Because buf is an ordinary parameter, that assignment only rebinds the local reference. The caller's array never receives the data, even though the method returns remainSize as if it had been filled. Copying with Buffer.BlockCopy into the existing buf fixes this without changing the method's signature. The other option the code suggests, making buf a ref parameter, would force every call site to change. The copy assumes callers pass a buffer at least maxsize long, which I probably need to confirm at the call sites.

The four-value reader loops four times, reading size bytes each pass into b and storing the converted value in value[i], but returns size. That is one read's worth. I add up the count returned by m_current.Read across the loop and return that total instead.

A test should check two things. First, the caller's array holds the stream bytes after a read. Second, the four-value read returns the summed byte count, which is 8 when enough data remains.